The generated API clients detect rate limiting by comparing the response status against a bare 429, written either as a cast to HttpStatusCode or as an int cast of StatusCode. The style differs from file to file, and the magic number hides the intent. The 429 checks should read uniformly, use the named status, and keep the same rate-limit behaviour.

In this file, three response handlers compare apiResponseLocalVar.StatusCode with (HttpStatusCode)429. When it matches, they loop over tokenBaseLocalVars to start rate limiting on every attached token, and the response is still returned to the caller. Some sibling API classes write the same check as (int)StatusCode == 429 instead. Both forms work, but the literal makes the reader recall what 429 means, and the two spellings make the generated code look inconsistent. I want to compare against HttpStatusCode.TooManyRequests directly in every handler. This keeps the comparison on the enum and removes the number. I prefer it to normalising everything to the int form. The behaviour does not change, because the enum member has the value 429.

One thing needs a look first. HttpStatusCode.TooManyRequests exists only in newer .NET targets, so I should check that every framework the project builds for defines it. Otherwise this will not compile there. Where System.Net is not imported, I write the fully qualified name. The same replacement has to go through the other API classes so the check reads the same everywhere. A test should return a 429 response and confirm that each token begins rate limiting while the response still comes back to the caller. A second case should return a non-429 error and confirm the tokens are left alone.